The article-image entity no longer matches the base attribute library. Its two key properties are still mapped with the old column-domain and operation names, imported the old way, and the comments claim CampoClave1/CampoClave2 are used on create when they are really the navigation key. Please move this entity to the library's current attribute vocabulary, keeping the same per-operation column split for both key parts. The column names, the 30- and 6-character sizes and the primary-key flags should stay as they are, and the comments should describe the mapping correctly so the project builds and stays accurate.

Today this entity has a composite key. Pk_Co_Art and Pk_Tip each carry three DatabaseColumn attributes. CampoClave1 and CampoClave2 are tagged ColumnCRUD.CREATE. Co_ArtOri and TipOri are tagged ColumnCRUD.UPDATE. Co_Art and Tip are tagged ColumnCRUD.READ. All of them use ColumnDomain.STRING, with Size 30 for the article part and 6 for the type part, and all set IsPk. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as an ordinary namespace.

The attribute vocabulary is being replaced across the sibling business objects, which suggests DatabaseTableATR is now probably a type whose members have to be brought in with a static import. Under that scheme the domain becomes ColumnDomain.String, and the operations are plain names: Navegar, Actualizar, Buscar, Crear, Eliminar and so on. One of the siblings used TypeCrud.ORDERBY for its CampoClave1 column and now uses Navegar. That tells me the CampoClave columns were always the navigation/ordering key, and calling them CREATE was wrong. Where a real insert mapping exists, as in PaisBO, Crear is used instead. So I map CREATE to Navegar here, not to Crear, and I map UPDATE to Actualizar and READ to Buscar.

I could fully qualify each name the way one sibling qualifies ColumnDomain. But switching the import to using static keeps the attributes short and matches the other entities. It also keeps ColumnDomain reachable as a nested type, so ColumnDomain.String still resolves. I leave the column names, sizes, IsPk and the getters and setters alone. In both summaries I change the word "create" to "navigation", because keeping the old wording would misdescribe what CampoClave does. The rest of this file, and any other files still using ColumnCRUD or TypeCrud, still need a look so the build compiles cleanly.

A test should read the custom attributes on Pk_Co_Art and Pk_Tip by reflection and check three things. Each property has exactly three DatabaseColumn entries. The CampoClave, Ori and plain columns carry Navegar, Actualizar and Buscar respectively. The sizes remain 30 and 6 with IsPk set. Running a navigation, an update and a read against this entity would also confirm the key columns still bind correctly.